When a scrapping document (ZlomowanieCzesci) is recalculated with "Przelicz ponownie" from the list menu, its waste-mass total (MasaOdpadow) comes out as the sum of the waste lines' net values instead of their quantities. The reported waste mass is therefore wrong. After recalculation it should equal the total quantity of all waste lines.

The Przelicz method sets fMasaOdpadow from this.Odpady.Sum over WartoscNetto. That adds up money, not mass. With two waste lines of 120 and 30 units priced at 0.3 each, the document reports 45 rather than 150. The fix is to sum IloscTowaru, the line quantity, which is the field that holds the mass. I considered multiplying by a unit conversion or pulling mass from the product card. Nothing in Przelicz suggests that, and quantity is what the lines record, so a straight field swap is the fitting fix. A document with no waste lines still sums to zero.

The test should go through the real user path rather than calling Przelicz directly. It opens ZlomowanieCzesci_Lista through the GrupaCzesci_ZlomowanieCzesci_LinkClicked menu handler, focuses and selects row 0, and fires MenuSpecjalne_PrzeliczPonownie_ItemClick. It then reloads the document in a fresh Session so it checks the persisted value, not a cached object. The line values should be chosen so that quantity and net value give clearly different totals, 150 against 45, which pins down that mass is the sum of quantities.